The guild tower test in the social jobs suite only proves that entering a floor and giving it up returns to the lobby. It opens the resurrect dialog, exits, and checks a result score of 1000. It never shows that the server's mob can be fought and killed, or that a clear brings its gold and counts toward the member's tower points. The test should play a floor to a real clear. It should then check the result's gold and the return to the lobby, and see the contribution ranking reflect points that were actually earned rather than zero.

Right now the guild tower section starts a floor, waits for FloorStarted with IsTower, and then pauses and sends onExit to Game_Dialog_Labyrinth_Resurrect. That is a give-up. The result dialog is only checked for _scoreReceived of 1000. The close is done with a polling trick: the Until condition keeps sending onCloseButton while the dialog is shown, and the wait only goes on while the command returns true. So the path through GuildTowerEndNoti is exercised, but only for a loss. A mob dying from the player's hits never happens.

Before that, the test checks the contribution view against a member's TPValue of 0, with the comment "none played yet". That check is only meaningful because nothing has been played at that point. If the floor is really cleared, the attack ranking should carry that floor's points. Checking it before the floor tells us nothing about whether a clear is credited.

The dungeon suite already has FightFloor. It waits for a TorchMobAIController and hits the mob with the first skill until it dies. I'll reuse it rather than write a second fight loop here. That means making it internal instead of private static in DungeonTests. Copying the loop would let the two drift apart, and the helper already encodes the right wait for the mob to appear.

After the fight, the result dialog needs a sturdier wait. I'll find the GameTowerResultDialogController and wait until its _closeButton.controlIsEnabled is true. In the same condition I'll require _itemEntries[0].ItemName to read "100 ", which is the clear's gold. Only then do I send onCloseButton, once, and wait for the lobby's _guildtowerRankItems[5].GuildNameValue to read Knights. That replaces the send-in-a-loop workaround with an explicit readiness check. It also makes the gold assertion part of the same wait, so a dialog that closes early cannot slip past. The trailing space in "100 " is deliberate: Shown matches against the rendered text, and I want the item's name exactly as the dialog shows it.

The contribution block moves to after the floor, following a BackToVillage. Its attack check becomes TPValue of 100, the floor's points. The donation tab still expects Player with 1000, from the upgrade gold given earlier, and that value is unchanged by a fight. The header comment needs rewriting to say the floor holds the server's mob, whose death clears it with the clear's gold. The comment on the contribution check changes from "none played yet" to the floor's points.

The test should pin down four things: that killing the mob on a guild tower floor produces the result dialog with 100 gold, that the close button becomes enabled and returns to the lobby, that the member's tower points then read 100, and that the donation total is still 1000. One thing I'm unsure of is whether FightFloor's mob lookup works the same in a guild tower floor as in the labyrinth. I'll need to run it there to confirm the mob type matches.